The monthly gem card in the shop goods cell is never shown as held, even for players with an active card, so they never see the "have month gem" notice or its end date. The card's end time should be read as a Unix-epoch time before it is checked against today, so active cards are recognised and the end date shown is correct.

When data.Monthly is set, the cell builds endTime from GlVar.userInfor.monthGemEndTime multiplied by 10000 into ticks. This counts from year 1, and it is compared with Utl.now(), whose ticks / 10000 are server milliseconds since 0001-01-01. The 1970-01-01 offset, which turns a Unix-epoch millisecond value into that base, is only added inside the branch, after the check, for display. So the comparison probably pits a date in the first century against the current date and always fails. isHaveMonthGem stays false and the label is never set.

The fix is to move that AddMilliseconds offset so it runs right after endTime is built, ahead of the comparison. The comparison and the display then both use the same epoch-corrected date, and there is no second conversion. I keep the yyyymmdd day comparison, so the card still counts as held only before its end day, ignoring time of day. The comments move with the code. A test should pin down three cases: an end time a few days ahead sets isHaveMonthGem and shows that date as yyyy-MM-dd, an end time on today's date is not held, and a past one is not held.